Opening Číselníky > W_DovodUhryz2013 from the main menu should always show the list of breeds. The dog form's bite-reasons button uses the same window with a shared filter, so after using it the menu item probably opens bite reasons instead.

In the dog form, btnEditDovod sets TaxForms.Functions.Ciselnik to "DOVOD" and then opens TaxForms.W_DovodUhryz2013 itself, so that window lists bite reasons. Nothing resets Ciselnik afterwards. ShellOkno has no method named W_DovodUhryz2013, so the menu command probably goes to the shell's generic NoMethod handling. That route leaves Ciselnik at whatever was set last. The result is that the breeds entry shows bite reasons once the dog form has used the button.

I plan to add a W_DovodUhryz2013 method to ShellOkno that clears Ciselnik to "" and then calls NoMethod with that same symbol. I could build the window directly, the way btnEditDovod does. Passing the call on instead keeps whatever the generic menu path already does to open it, which I still need to check. The dog form sets "DOVOD" on every click, so it is not affected. A test should open bite reasons from the dog form, then open the menu item, and expect the breeds list.